The high-precision transient solver for Markov chains does not deliver high precision. Its weights and step factor are extended-precision values, but the solver turns them into ordinary doubles before scaling and accumulating the probability vectors. For stiff or long-horizon models, the result is no better than the double-precision solver. The accumulation also appears to drop the term at the left truncation point itself, which loses probability mass. The weighted sum should be computed entirely at the configured precision, and every term from the left truncation point onward should be included.

Right now the uniformization loop keeps `uprev`, `ucurr` and `ResultDistribution` as vectors, and the weights from `weights` and `alphaReciprocal` as EFloat. At each place where they meet, though, it calls `ToDouble()` and uses the vector's `Scale` and `Add` helpers. This happens for the initial step-0 weight, for the per-step `ucurr * alphaReciprocal + uprev` update, for the regular weighted accumulation, and for the right-tail weight added when steady state is detected early. Each of these rounds to double precision. That defeats the purpose of this namespace: Poisson weights far out in the tail, or a tiny 1/alpha, lose exactly the digits this solver exists to keep. I replace each of these four operations with an explicit element loop that uses EFloat `Multiply` and `Add` with `PrecisionContext`. The element types are probably EFloat already, since indexing with `uprev[i].Multiply(...)` has to work. That needs checking, and so does whether the vector type supports indexed assignment with a long index. Adding EFloat overloads to `Scale` and `Add` would also work and would be neater. I keep the loops inline for now because each one is short and nothing else needs those overloads.

The second issue is the condition `iteration > leftTruncation`. By the comment, terms *before* the left truncation point are the negligible ones, so the term at `leftTruncation` itself belongs in the sum. With a strict inequality it is silently skipped whenever leftTruncation is positive. I change it to `>=`. The step-0 branch already covers leftTruncation 0 and -1. The loop probably starts at iteration 1, so those cases should not double count, but I still need to confirm the starting value.

The diff-norm check, the steady-state break and the progress reporting stay as they are. Tests should cover three things. The result on a small chain with a known closed form should match to more digits than double precision allows. The sum of the result should equal the total weight mass when leftTruncation is greater than 0. The early steady-state path should still produce a distribution whose entries sum to one at high precision.